When a district is picked, the tehsil list is fetched with the district code pasted straight into the query text. A code that contains a quote or other unusual characters breaks the query, and the tehsil list then fails to load. The list should load correctly for any district code, in both English and the local language.

Right now, choosing a district clears editor_tehsil. It then calls tehsilMasterDatabase.GetTehsilMaster with a SELECT built by string concatenation: districtcode sits inside single quotes in the WHERE clause. The English and local-language branches do this the same way. They differ only in which name column is aliased as tehsilName and used for sorting. Because the value becomes part of the SQL text, its content can change how the statement parses. I want the code to go in as a bound argument instead. So I'll call GetTehsilMasterCustom with a "?" placeholder and pass districtcode in a string array. I need to check that this method binds its arguments and returns the same TehsilMaster rows that GetTehsilMaster returns.

Both branches need the change. The selected columns, the tehsilName alias and the ASC ordering stay exactly as they are, so the list displays as before. Other screens that build queries by concatenation probably deserve the same look. A test should pick a district and confirm the tehsils come back sorted by name in each language. It should also check that a district code containing a quote yields an empty or correct list without an error.